Some tests still insert their own creditor transaction record type rows, such as the "LOAD" initial-loading type, even though the test database probably seeds these standard parameters now. The extra copies can make lookups by numeric value ambiguous. Tests should use the seeded rows so each type exists once.

In the creditor lookup-by-ID test, setup opens March through LedgerTests.AddOpenMarch, then calls AddParam for CREDITOR_TXN_RECORD_TYPE "LOAD" with eCreditorTransactionRecordType.InitialLoading. It also adds DOCUMENT_REF_TYPE "CLOAD" and RECORD_LOCK_TYPE "CREDITOR" before inserting creditor C001. If the database already has the initial-loading transaction type, which I believe it now does, this adds a second row with the same numeric value. Code that resolves the type by value could then pick either row.

Other tests need the ID, so they look it up with clsParamVar.GetID using ManageParameters.ReturnTypes.NumField1. Here the AddParam result is never used, so I only drop the call. I leave the DOCUMENT_REF_TYPE and RECORD_LOCK_TYPE rows alone, since I have no sign they are seeded; that still needs a check. The test should show that the initial-loading lookup still resolves with only the seeded LOAD row present.